Audio capture in MainWindow only forwards raw chunks into the audio channel. Nothing reports how loud the incoming sound is. Users cannot tell whether desktop or per-process audio is live or silent while capturing. The wanted outcome is a signal-level readout that updates from every captured chunk, whichever capture path is in use.

Right now each capture path does the same three things when data arrives. The desktop DataAvailable handler copies e.BytesRecorded bytes into a chunk with Buffer.BlockCopy, and the process-audio _procDataHandler receives its data array. Both stamp _lastAudioMs and TryWrite the buffer to _audioChannel. Nothing looks at the sample content, so there is nowhere to derive a level from. I plan to add a single NoteAudioLevel call right after the channel write in both handlers. It takes the same byte array plus the format, audioFmt in this file, so 16-bit and float data can be read correctly.

The other code path in the partial class needs the same hook, passing _activeAudioFormat. That keeps desktop and process capture, in both places, reporting identically. I am not computing the level inside the channel consumer. That would tie metering to downstream processing and its backlog.

Edge cases:
- The desktop handler runs after the buffer is copied, so metering sees only the recorded bytes.
- The process handler checks ct.IsCancellationRequested, so cancelled captures probably won't update the meter.

A test should feed known-amplitude chunks in each format and check the reported level, including silence.